Several property getters in the legacy plugin's wrapper classes put a constant or a single computed value into a local variable whose only use is to be returned. This adds noise to simple accessors. The getters should return their values directly, with identical behaviour for callers.

Right now a few getters follow a "declare a local, then return it" pattern. The clockwise getter sets bCW to true and returns it. The start-angle getter sets dStartAngle to 0, with the comment saying PC-DMIS does not currently support it. The end-angle getter reads pt from gp_helper_point3(16, 2) and copies pt.X into dEndAngle before returning it. A sibling getter in another file does the same thing with bCW = false. The locals hold no state and none of them is used a second time, so each getter can just return the literal or pt.X. I'm keeping the explanatory comments, since they carry the real meaning, such as "always reports true" and "only X is used." The end angle still comes from index 16 of set 2.

The setters stay untouched. I should probably look through the remaining wrapper files for the same pattern so the cleanup is consistent. Behaviour must stay identical. Tests should pin down that the clockwise getter returns true (and false in the sibling class), that the start angle returns 0, and that the end angle equals the X of the returned theoretical point. For example, the point (90, 0, 0) should give 90.